When a boss (the golem) is healed while another unit (the wolf) is targeted, switching back to the golem should show his boss health bar refilled. That means the top segment full and the segment count correct. Today this path has no test, so a stale bar could go unnoticed.

The existing MainViewTests scenario damages the wolf while he is the target. It then checks the nameplate slider, which goes active and reads 0.4. What it never covers is a heal that lands on the golem while he is not the selected target. The boss panel in SecondHeadForm probably only refreshes from hit events for the current target, or from the switch itself. So I want to pin down that picking him again rebuilds the display from his current health and not from whatever was shown last.

I'll extend the same test rather than write a new one, because the setup with wolf, golem and plate is already in place. After the wolf assertions I send a Hit on golem.MyGuid with the values 60 and 100. Then I click MainView/OnClickSwitchTarget and advance one frame. The UI should show "bossBloodNum: x8", and _bossBloodInfo.m_BossBlood.value should equal 1 within 3 decimals, meaning a full top segment. If the panel keeps the old slider value, this test fails.